After a fresh installation is initialized with a custom storage folder, the settings object still holds a stale storage root and does not record that setup finished. A host or launcher started right afterwards may then use the wrong storage, or treat the installation as not yet set up. Settings should reflect the chosen storage and the completed setup once initialization succeeds.

Right now `InstallationInitializer` builds `IrisPaths`, applies `options.StorageDir` through `SetStorageRoot` and creates the folder with `EnsureStorageRoot`. The `settings` object that `UserService` and the other services receive is never told about that root, so whatever settings persist probably keeps a default or empty value. The initializer also writes the bootstrap and the `InstallationMarker`, but nothing in `settings` says setup is done. A later start reads settings back from the database and can disagree with the marker.

I set `settings.StorageRoot` from `paths.StorageRoot` just after the folder is ensured and before any service is built. That way, users created during initialization already get the right root. I set `settings.SetupCompleted` right before the marker is saved, so the flag only goes up once the bootstrap has been written. I still need to check that these setters persist to the database rather than only living in memory. A test should run `Initialize` with a separate `StorageDir`, then start through the launcher and check that the host's `Paths.StorageRoot` equals that folder and that the installation is detected as healthy.